Undo, Redo and rotate mode misbehave in a few corners. If Undo or Redo is pressed when there is no older state to return to, the boards can still be changed, and the counters should show UndoP: 0/RedoP: 0. In rotate mode, deleting one of two boards and then rotating again with a newly added board loses boards instead of keeping both. Turning effects with the handle and then closing the align window should leave one undo step that puts them back. Fix these so placements are not lost or left unrestorable.

The routine that records the current state on the undo stack has two early exits. One clears the stack and pushes recentAdd. The other finds that the top entry already matches the state. Both return true. I expect callers read true as "there is an older state to step to" and then pop and apply it. With only one entry, that applies nothing sensible and leaves the boards out of place. The first exit should return false, because nothing is left beneath recentAdd. The second should return _stack.Count > 1, because the top already holds this state and stepping back only helps if something lies under it. I am keeping both exits rather than changing the callers, since they seem to rely on that return value already.

In ShowRotateObject with bShow, any earlier gizmo and goGizmo are destroyed with DestroyImmediate. The rotate targets are probably parented under the handle, so showing it again destroys the boards with it. Calling ClearRotateTarget first lets them go before the destroy. The hide path, where rotate mode ends because the handle is hidden or fewer than two objects are found, calls ShowRotateObject(false, false). That ignores bParticle, so an effect rotation is probably finished through the PNG path, and its undo entry never lands where Undo for effects looks. Passing bParticle should fix that.

I will add two tests. The first selects all, lines up on X, undoes, deletes the selection, redoes, lines up on Y and undoes. It asserts that the X positions stay -0.5 and -0.45 after both Redo and Undo, and that the UndoP control reads 0/0. The second deletes one of two boards in rotate mode, adds another and rotates again, then checks that two red.png objects exist. A second run turns effects 90 degrees with the gizmo, closes the align window, undoes once, and expects -0.5 and -0.4.